The J15 scoring test checks that the counted-up total reaches the stage's score, but nothing checks that the player actually sees it. The score HUD's text should show the counted-up total, so that a broken link from the score model to the on-screen display gets caught.

Right now the J15 test drives a shot defeat and a prize pickup. It then waits for CountUpTotalScore to climb, first checking that it sits between 1 and 149, then that it reaches 150 after the extra frames. It stops at the model. The stage harness is being changed so that the in-stage page's containers push real HUD pages built from prefabs, and the combo, mission and portal-key tests are gaining view checks at the same time. So the score page should be on screen here as well, and it should be asserted on.

The simplest check is to find the ScorePageView in the scene after the count-up finishes. I read the text of its TextMeshProUGUI and expect "150". I do this at the end, and not during the count-up, because the in-between values depend on timing. I assume the view formats the score as plain digits. If FindObjectOfType returns null, the HUD wiring is wrong, and the test should fail there. I also update the comment to say the HUD shows the total.